When a sheet is converted, one bad cut in parsedSheat.Cuts aborts processing for the whole sheet. The same happens when saving: one failing job in JobsForPersistance stops every later job from being written. Each cut and each job should be handled on its own, so that a single failure does not lose all the remaining output.

Right now the loop over parsedSheat.Cuts runs a switch on ci.Type and builds an operation for each cut of a used type. If any branch throws, for example on odd geometry, the exception leaves the foreach and the rest of the sheet is dropped. The persistence loop has the same weakness. It gets a folder path from _fileNameAndFolderCachedProvider, creates the folder, writes the files and logs in_project_path. An exception there ends the loop early, so later jobs are never persisted. I want each iteration isolated, so I put a try/catch around the body of each loop. I prefer this to checking every possible failure point up front, because the failures can come from anywhere inside the switch or from the folder creator.

Trade-offs: the catches are empty, so a failure is silent. A skipped cut also leaves a gap in the output. I need to check whether the counter i still advances, because the text operation is numbered last. In the persistence loop, res should probably stay false for a job that failed. A test should feed one cut and one job that throw, then check that the others still come out.